When recompiled ARM9 code returns by popping its return address into PC, the Thumb state flag in CPSR gets the wrong value. It should follow bit 0 of the popped return address, as on real hardware, so the caller resumes in the correct ARM or Thumb mode.

In the return path I am looking at, the popped return address sits in the local @target. The code makes an indirect jump to it and then a tail jump using @origLr and EntryReturnLr. It then updates CPSR so that only bit 5, the Thumb bit, changes, and all other bits are written back with mask 0xFF. The problem is that the new bit 5 comes from bit 0 of ctx.R14. In a pop-to-PC return, the interworking bit belongs to the popped value, not to whatever LR holds at that point. LR may be stale or unrelated, so the mode after the return can be wrong.

The fix is to take bit 0 from @target and keep the rest of the expression as it is, then update the comment to match. A test should pop an address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped value while the other bits stay the same. It is probably worth checking whether other return paths derive the Thumb bit from R14 in the same way.